The page setup and printing code identifies paper sizes and orientation with bare numbers. Each entry in the page size list gets an ID from 0 to 12, the combo box treats index 12 as "custom size", and orientation checks compare against 1 or 2. Nothing says these numbers must line up with ArcObjects' esriPageFormID and esriPrinterOrientation values, so the code is hard to read and easy to break. Paper size IDs and orientation tests should be expressed in terms of the ArcObjects enumerations so their meaning is explicit. Dialog and printing behaviour should not change.

Right now the PageSizeCollection constructor builds thirteen PageSize entries: the US sizes Letter, Legal, Tabloid and ANSI C/D/E, then A5 through A0, then "自定义大小" (custom size). It hands them IDs 0 through 12 as plain integer literals. Elsewhere the page setup form compares comboBoxPageSize.SelectedIndex with 12 to detect the custom entry, and it compares Orientation with 1 for portrait and 2 for landscape. The printing code tests page.Orientation == 2 before setting printDocument.DefaultPageSettings.Landscape. All of this only works because the literals happen to equal the ArcObjects values, and nothing in the code says so. A reader cannot tell that 12 means custom or that 2 means landscape. Anyone who reorders the list has no hint that the IDs are tied to esriPageFormID.

The fix is to give each ID as a cast from the matching esriPageFormID member: Letter, Legal, Tabloid, C, D, E, A5 through A0, and custom. Orientation comparisons become (short) casts of esriPrinterOrientation.esriPOPortrait and esriPOLandscape. I prefer this to adding local named constants, because the values really are the ESRI enum values. The form already compares m_Page.FormID with esriPageFormID.esriPageFormCustom, so using the enum everywhere keeps one source of truth. The casts are needed because the PageSize constructor takes an int and Orientation is a short.

One thing needs care. The combo box code relies on the custom entry's list position equalling the enum's custom value, and that position is 12 because the entry is thirteenth in this list. That only holds while the list order matches the enum order. Since the combo box now compares against the enum value, I should leave the order of entries alone. I also need to check the spelling of the custom member. The form uses esriPageFormCustom, and whatever I write here has to be a member that actually exists with that exact casing, or the code will not compile. Going by how the form swaps 12 for esriPageFormCustom, I also expect the esriPageFormID values to equal the old literals 0–12, but I should confirm that against the library.

The other users have to change together: the page setup form's SelectedIndex checks and orientation checks, and every landscape test in the printing code. No behaviour should change. A useful test builds a PageSizeCollection and asserts two things. First, each entry's ID equals the esriPageFormID member of the same name. Second, the custom entry's position in the list equals the integer value of esriPageFormCustom. A separate check should confirm that a page with landscape orientation still sets Landscape to true on the print settings.